When the chaos mod's wandering hole moves a hole, the hole size mod can still widen it to whatever scale is configured. That lets a moved hole grow huge and swallow far too much of the course. A hole the wandering hole moves should stay within that event's own width limit.

Today the scale step only resets scale to 1 when the mod is disabled. It then stores the result in Plugin.CurrentHoleScale, refreshes PauseRulesSummary and widens the hole's X and Z. Nothing accounts for the wandering hole, so a moved hole takes the full configured scale. I will clamp scale with Mathf.Min against SuperBattleGolfChaosMod.WanderingHole.MaxHoleScale when walkingEarly is set and fromHost is not. Clamping here, rather than inside the event, means CurrentHoleScale and the pause summary both report the capped value, and the later widening and lip math use it. The condition leaves host-supplied values untouched, probably so the host stays the authority on size, though what those two flags cover still needs a look.

Further down, I rename the local that holds the widened transform scale from localScale to widenedScale. This is probably for clarity or to avoid a clash with another name in that method. A test should confirm that a large configured scale gets capped when a hole is moved this way, that a smaller one passes through unchanged, and that a value from the host is never capped.